When the user quits from the confirm-quit dialog or the tray, the app calls the desktop lifetime's Shutdown, and App's shutdown handler does not run. As a result, this session's log is never written to session.log, and the next launch cannot show what went wrong. Quitting should go through App's normal shutdown path so the session log is saved. The log file should hold only the most recent session.

Today TrayIconService.Shutdown and AvaloniaAppLifecycle call IClassicDesktopStyleApplicationLifetime.Shutdown(). That stops the app without raising ShutdownRequested, so App's handler, which writes the session log, is skipped. I'll switch both calls to TryShutdown, which raises ShutdownRequested first. SessionLogService.Flush also writes all of its text back, including the previous session's lines it loaded at start, so the file keeps growing. It should record where the loaded text ends and write only what comes after, resetting that point in Clear. Releasing the tray icon also needs a short dispatcher frame so its D-Bus reply arrives before the dispatcher stops.

The test should drive the real quit: set a fresh XDG_CONFIG_HOME, append a line to App.Services' SessionLogService, and run ConfirmQuitCommand. Then it asserts that session.log contains that line. For this to work, the headless builder needs a ClassicDesktopStyleApplicationLifetime. The test also adds a ShutdownRequested handler that cancels, so the dispatcher keeps running. Because it is attached after App's handler, App's handler still runs first and flushes the log.